The clipping-mask code in the live2d namespace reads noisily. The texture-binding loop declares its counter outside the loop for no reason. The mask layout code also adds explicit float casts on integer row and column values that are already multiplied or divided by float literals. This is a tidy-up to make the code easier to read, with no change in behaviour.

Where the clip draw parameters are set up, the texture list from drawParam.GetTextures() is bound with a loop whose index j is declared on a separate line before the for statement. Nothing after the loop uses j, so I can scope it to the loop header. One thing to check first: the layout code further down uses a different j inside its own loop. Moving this declaration into its loop should cause no clash, because the two live in separate scopes, but the compiler will flag it if the enclosing method actually shares them.

In the layout branches for two, four and nine divisions per channel, column and row are ints. They are cast to float before being multiplied by 0.5f or divided by 3f. C# already promotes the int to float when the other operand is a float literal, so the casts do nothing, and the values passed to layoutBounds.setRect stay the same. I'll drop the casts only where a float operand is really present. Dropping one next to an integer divisor would turn it into integer division, so each case needs a check. Existing rendering of masked models should match pixel for pixel. A test that records layoutBounds for each division count before and after would confirm that.